When a build runs past its half-hour wait, the task records "Timeout" but leaves the build process running, and the Process object is never released. A hung build should be stopped when it times out, and the process handle should be freed afterwards, so stuck builds do not pile up on the automation machines.

Right now the build is started, and then `p.WaitForExit(30 * 60 * 1000)` is called. If that returns false, the code only sets `m_EventArgs.Result` to "Timeout" and moves on. The child keeps running with nobody watching it. On either path, `p` is never disposed after the end time and duration are recorded. I call `p.Kill()` inside the timeout branch, before setting the result, so a timed-out build is actually stopped. The Pass/Fail logic based on the exit code stays as it is.

I dispose `p` once the duration is computed, since nothing after that point appears to use it. That still needs a check against the rest of the method. Kill can throw if the process exits between the wait and the call, so I should consider guarding it. The cmd wrapper's children may also survive a plain Kill, and that is worth a look too. A test should pin down that a build which never exits ends with a "Timeout" result and no process left running, and that a normal exit still gives Pass or Fail. Other task classes get the same disposal cleanup alongside this.